The CODE property setters in the solid-waste entity classes use flag names that mislead. In one class "dataDirty" triggers parent notification and "notify" triggers the property-changed event. In another, "notify" and "log" play those roles. These flags should be named for what they trigger, consistently, so readers are not misled. Behaviour must not change.

The CODE setter on the unit-of-measure entity keeps two booleans. When the incoming value differs from the stored one, it calls SetDirty("CODE"), clears IsValid and IsLoaded, and sets both flags. After storing the value, one flag gates NotifyParent and the other gates InternalOnPropertyChanged. Here "dataDirty" gates NotifyParent and "notify" gates the property-changed event. The names describe neither call accurately, and they clash with the sub-area base class, where "notify" means NotifyParent and "log" means the event. I rename them in both setters to notifyParent and notifyPropertyChanged. I considered merging them into one flag, since both are always set together. I am not doing that, because it changes the setter's structure rather than just clarifying it.

In the sub-area class I also rename valueUpper to nameUpper in GetDataValue and SetDataValue, because it holds the uppercased name, not the value. This is purely a naming change. A test should confirm that assigning a different CODE still raises NotifyParent and the CODE property-changed event exactly once, and that assigning the same value raises neither.